On the contracts screen, the "Contratado" author picker filters on a contractor author type that no longer matches how suppliers are categorized. Contracted parties are registered as suppliers, so the picker should list supplier authors, consistent with the tender screens.

In the contracts view setup, autorControl1 is labelled "Contratado", hides its type selector (MostrarTipos = false) and restricts TiposAutor to a single TipoAutor.Contratado entry. The author type values are being consolidated across the desktop project. The tender participant screens now use TipoAutor.Fornecedor instead of PessoaJuridica and Participantes, and the author service builds correspondent-style models for Fornecedor. A contracted party is the same kind of entity as a tender supplier, so the contracts filter should point at Fornecedor too. Otherwise the picker either fails to compile against the reduced enum or offers a category nobody files suppliers under.

The fix is to swap the one enum value in TiposAutor and leave the label, MostrarListarTodos and the grid column insertions alone. I could widen the list to several types, but the other screens use a single Fornecedor entry, so one value is more consistent. Because the type selector is hidden, users can't pick another type, so this value fully decides what is offered. A test should confirm that opening the contracts view lists Fornecedor authors under "Contratado". Existing contracts whose contractor was stored under the old type probably need checking, and perhaps a data migration.